Several coroutines and helper methods in the Sheep3 sheep behaviour use vague or misleading local names: a ray called `lay`, a direction called `dir1`, and `temp` used for three unrelated things, including `temp.temp` when cleaning up the LostSheep component. There is also a leftover cast on an instantiated prefab. This makes the obstacle-avoidance and waypoint logic hard to read and review. The wanted outcome is that each name says what it holds, with sheep behaviour unchanged: the same raycasts, turns, waypoint advancing and cleanup.

The avoidance coroutine builds a probe ray from half a unit above the sheep, pointing forward. It casts it up to 2 units against the "Bole" and "Sheep" layers, then again against "Bush", "Finish" and "OBS". The first hit reflects the heading across the obstacle's right axis, flipped toward the sheep's side. The second, which runs afterwards and overrides the first, turns the sheep straight back. The ray is named `lay`, which reads like a typo. The normalized vector from the sheep to the hit point is `dir1`, a name that says nothing about what it is and sits right next to the field `dir`, which is easy to confuse with it. In the turning branch, the rotation axis picked from the sign of the dot product with `transform.right` is called `temp`.

`temp` also shows up in two other places. In the waypoint coroutine it holds the distance threshold for moving to the next point. In the lost-sheep cleanup it holds the LostSheep component, which leads to `temp.temp.gameObject`, because LostSheep has its own field named `temp`. That expression is the clearest sign the names have drifted. A reader cannot tell which `temp` is the component and which is its field. I rename by role: `ray`, `toHit`, `axis`, `reach` and `lostSheep`. I leave the LostSheep field itself alone. It belongs to another class, and renaming it would reach outside this file. After the rename it reads as `lostSheep.temp.gameObject`, which at least makes the owner clear.

I am not restructuring anything. The two raycasts could be folded together, or the repeated to-hit computation pulled into a helper, but that would change the order in which the second cast overrides the first. It would also mix a behaviour risk into what should be a rename. The level-10 branch in the waypoint coroutine assigns the same value, 5, as the default. That looks odd and deserves its own look. Changing it here would alter gameplay tuning, so it stays out of this change and keeps what it does today.

The one non-rename is in `CreatAddOne`. The `as GameObject` after `Instantiate(ResManager.instance.AddOne)` is probably redundant if `AddOne` is declared as a GameObject, because the generic overload already returns that type. I need to confirm that declaration before dropping the cast. If `AddOne` were typed as `Object`, removing the cast would break the assignment to `addone`.

For edge cases, the new local names must not collide with or shadow anything. Each of `ray`, `toHit`, `axis`, `reach` and `lostSheep` is declared inside its own block. `toHit` appears in both raycast branches, but those are sibling scopes, as `dir1` was, so that compiles. I still need to check that the class has no field with one of these names, because a local silently shadowing a field would make later edits misleading. The try/catch around the LostSheep cleanup keeps its shape, so a failure in the destroys is still caught and the counting after it still happens.

Since nothing observable changes, the main checks are that the project compiles and that a play-mode run behaves as before. A sheep meeting a Bole or another sheep within 2 units should deflect. One meeting a bush, finish or OBS object should turn back. The waypoint index should advance within the reach threshold and stop at the last point. Rescuing a lost sheep should still destroy its marker, image and component. A play-mode test that places a sheep facing a bush collider and asserts its heading reverses would pin the override order down.